The checkup sending service tracks each item's send result with bare numbers: 1 means the checkup reached the server, and 2 means it failed and will be retried later. The notification it broadcasts also uses a bare id, 13. Anyone reading or changing this code has to remember what these numbers mean, and the same values are repeated in the other sending services, so they can easily drift apart. I want the send states and the notification id to have names that all the services share. Stored records, the retry behaviour and the notifications must work exactly as they do now.

Right now the checkup service sets item.SendType to 1 when the server answers OK with status "ok", or with an "error" whose code is "checkup_already_created". It sets 2 when the server rejects the item, when the pre-send branch fails, or when an exception is thrown. The finally block then saves the JSON either way. Afterwards the status text is chosen by comparing SendType with 1, so any other value shows the retry message. SendStartNotification puts a literal 13 into the "notification_id" extra, which is why the start notification and the result notification share one id.

The numbers themselves are correct. The problem is that they are only meaningful by convention, and the issue services and DataSendService repeat them. I'll use the shared SendType enum in MapCheck.Core.Framework.Helpers and cast it to int at each assignment and comparison. I'm keeping the entity field as an int rather than changing its type, because the field is persisted. Changing its type would affect the database mapping and every reader of the field, and this work is meant to change names only. For the notification id I'll point at NotificationReceiver.NOTIFICATION_CHECKUP, so the receiver and this sender agree on one value.

The main risk is the values. SendType.Send has to be 1 and SendType.ErrorSend has to be 2. Otherwise rows already stored would change meaning, and the queue filter that skips items which are equal to Send would resend checkups that were already delivered, or drop ones that were not. I still need to confirm the enum's underlying values. I also need to confirm that NOTIFICATION_CHECKUP is 13, so that notifications keep replacing one another as the nearby comment describes. The existing comment about "SendType 1" stays accurate as long as the values line up.

The other senders get the same treatment: the new-issue and updated-issue services, and the filter in DataSendService. A test should pin down the integer values of Send and ErrorSend, and the value of the notification constant. It should also check that an OK response with "checkup_already_created" still marks the item as sent, and that an exception marks it as failed and still saves the JSON.